The named item collections behave inconsistently. Adding an instance that is already stored lists it a second time. Appending a new name raises no add event, and removing by name raises no remove event. Listeners such as editor views therefore miss changes or see duplicates. Both collections should hold each instance once and announce every add and every removal.

Today the Add loop only matches an entry when the name is equal and the instance differs. When the caller passes the exact object already stored, nothing matches, the loop falls through, and the append runs, so the same instance is listed twice. Only the replacement path raises OnItemRemoved and OnItemAdded. A plain append raises nothing, and Remove(string) deletes matches case-insensitively without raising OnItemRemoved. I will check the identity first and return early, so re-adding a stored instance changes nothing and raises no event. I prefer this over filtering duplicates later, because the item never enters the list.

After the append I raise OnItemAdded. In the name-based removal loop I raise OnItemRemoved for each match before calling RemoveAt, so handlers still see the item. The same fix belongs in the sibling generic collection, which has the identical loop. A test should add one instance twice to each collection, expect Count 1, remove it by name with different case, and check the event sequence +, then -, for each collection.